In the report helpers, `MontarRelatorio` and `MontarNomeArquivo` put their awaited result into a throwaway local (`result`, `r`) only to return it on the next line. This adds noise to otherwise simple code. The methods should be tidied so they read directly, with unchanged behaviour.

`MontarRelatorio` awaits `Task.FromResult` wrapped around the synchronous `_reportRender.Value.RenderReport` call, which gets an `InstanceReportSource` built from the given `Report`. It stores the `RenderingResult` in `result` and returns it. `MontarNomeArquivo` awaits a `Task.Run` lambda that builds the file name in a `StringBuilder`, assigns the string to `r`, and returns it. Neither local is read anywhere else, so both can go and each method can return the awaited expression directly.

I am keeping the `async`/`await` shape and the `Task.FromResult` and `Task.Run` wrappers exactly as they are. Dropping the `await` and returning the task itself, or making `MontarRelatorio` synchronous, would change how exceptions surface and would widen the change beyond readability. The method signatures stay the same, so callers are unaffected. A test only needs to confirm that the file name built from `tipoRelatorio`, `formatoArquivo` and `nomesArquivo` comes out the same as before.